The UI tests cannot reach the main window's handlers that open a modal dialog or a message box. ShowDialog blocks the test thread, so a test has no way to fill in or close the dialog, and a handler that waits on one hangs the whole test run with no end. The Settings.xml that tests write also leaves the SQLite connection string unset, so UI code that opens the database never uses the test install's database. Tests should be able to answer dialogs, read message box text, fail on a hang, and use the test database.

Today WithServer writes Settings.xml with the log, outbox and archive paths of the TestServer, runs the body on an STA thread, and calls thread.Join with no limit. Anything in the body that calls ShowDialog holds that thread inside a modal loop, and nothing on the test side can reach the dialog. The new handler code reads serverSettings.SQLiteConnString for backup and restore, and settings saved by a test never set that field. So UI code that uses it would miss the test database.

A second thread can't safely touch the form, and the modal loop owns the UI thread. A System.Windows.Forms.Timer started before the handler runs does fire inside that loop, though, so I want a generic helper that polls Application.OpenForms for a visible form of type T that an optional match predicate accepts. It disposes the timer before it runs the answer callback, so the callback fires only once even if answering pumps messages again. Message boxes have no public type to match on, so a second helper matches forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, passes the text on and closes the box. That depends on a private detail of the WinForms implementation the tests run on, which is fragile but contained in one place. I also set settings.SQLiteConnString from server.ConnectionString.

For hangs, Join gets a two-minute limit. If it runs out I abort the thread and throw a TimeoutException, so a dialog that nothing answers fails one test instead of stalling the run. Thread.Abort probably needs a check on the runtime the tests target. The main-form tests then pin down the options dialog with no log-line limit and the other handlers through these helpers.